Every stored-file row type (sketch pads, resources, models) repeats the same ID, Name and FileName properties, and every caller of the upsert helper passes the uploaded file separately. Nothing ties the upload to the row it belongs to. Saving should take just the form, with the upload carried on it.

Right now `StoredFiles<T>.Upsert` takes a form plus a separate `IFormFile`. Each service passes `model.File` or `sketchPad.File` next to the form. `SketchPad`, `ResourceModel` and `ModelListDTO` each redeclare ID, Name and FileName, with ID and FileName there to satisfy `IStoredFile`. `File` is declared separately on `SketchPadSaveDTO`, `ResourceModel` and `ModelUpload`, and only `ResourceModel` marks it `[NotMapped]`. I'll turn the interface into a `StoredFile` base class that holds ID, Name, FileName and a `[NotMapped, JsonIgnore]` File, then have `Upsert` read `form.File`.

In this service, `SaveResource` becomes `Upsert(model)`. `SaveSketchPad` needs an explicit `Upsert<SketchPad>`, because inference would pick `SketchPadSaveDTO`, and `FindAsync` and `Add` need the entity type. `ModelService` changes the same way, and `BatchSaveModel` puts each file on the DTO. A test should check three things: an update with no file keeps the old FileName, an upload replaces it, and File is never serialized or mapped.